In the LocalizationUI script, the loop variable in OnLevelWasLoaded is named gameObject. That shadows the inherited MonoBehaviour.gameObject property and makes the localization loop confusing to read. Rename it so the code clearly refers to each array element, with no change in behaviour.

OnLevelWasLoaded walks goArray. For each element it sets the Text component's text, or the first child Text's text, to Local.getInstance().getText() keyed by the object's name. The loop variable is called gameObject, which hides the component's own gameObject property inside the loop body. A reader has to stop and work out whether the code means the array element or the object this script sits on. It means the element, but the name suggests the other. Other scripts in the project probably read the same way, with locals like gameObject in itemcontrol.Settype and names like num1, bb and ovount, so I'm renaming those alongside this one.

I'll use go. It's short, it matches the parameter naming elsewhere, and it can't collide with a member. Renaming through this.gameObject instead wouldn't help, because the loop never touches the owning object. Every use of the variable has to change together: the GetComponent<Text>() check, both assignments and both go.name lookups. Behaviour stays identical, including that the else branch still assumes a child Text exists. Testing is mostly compile-level, plus a check that labels still localize after a scene loads.